When the move-bar minigame reveals the cards the player did not pick, each card shows the multiplier at its own slot position. The revealed values can then repeat or clash with the prize the player just won. The unpicked cards should show the remaining multipliers instead.

The reveal loop walks the `Multiple` sprites. For every index not in `HasOpen`, it builds the texture name as "x" plus `TopCollectMinigame[i]`, using the sprite's position as the index into the multiplier list. `Num` is probably the index of the value already given to the player. If so, reading by sprite position ignores which entries are used up, so a revealed card can show the won multiplier again. I'll keep a separate cursor that starts at `Num + 1` and moves forward once for each unopened card. That way the hidden cards take the entries after the won one, in order. The sprite index `i` still picks which `UISprite` to change, and the texture lookup and `MakePixelPerfect` call stay as they are.

One edge case needs a look: the cursor must not run past the end of `TopCollectMinigame`. That holds only if the list holds at least `Num + 1` plus the number of unopened cards. A test should check that after a pick, each unopened card shows a different multiplier from the entries after `Num`, and none repeats the won value.